Saving mission progress forgets earlier stages. Each time a stage result is saved, the set "A" world file is rebuilt from the bundled resource copy, so only the latest stage entry survives. Saves should build on what was recorded before, so that cleared stages stay cleared.

SaveGame_Mission calls DataManager.LoadWorld, which reads the world data from Resources. It then sets one stage entry in the dictionary, keyed by the stage number as a string, and writes the whole object to the set "A" file. Because the starting point is always the resource copy, every save throws away the entries earlier saves wrote. The doc comment even states this: each call starts again from the resource copy.

My fix is to read the saved file at Path_Stage + "A/World/WorldData.txt" when it exists, using LoadFromFile<WorldData>. If it is missing, I fall back to LoadWorld, so a first save still works. I prefer this to merging the resource and saved data, because it keeps the one-entry update as it is. I need to confirm that this read path matches the path the write uses. The doc comment needs rewording. A test should save two different stages one after the other and check that both entries are in the file.